When the game runs without rendering (for example headless or batch mode), PlayerHud throws null reference errors. The suicide, language-change-restart and help menus are never created in that mode, yet the HUD initializes them and checks their open state regardless. The HUD should tolerate their absence so that non-rendering runs work without exceptions.

Right now PlayerHud calls Init on suicideSubmenu, languageChangeRestartMenu and helpMenu without any check. Later, in the block that puts menus away, it reads IsOpen on each of them. Without rendering, Awake returns early before these three menus are made, so the fields stay null and both places throw. itemSubmenu is probably created before that early return, since it is set up unconditionally here. I'll leave it as is, but that still needs a look.

I could change Awake so it always builds these menus. But skipping them without rendering is probably deliberate, because they are UI that has no use there. So I'll guard each use instead: a null check before each Init, and `menu != null && menu.IsOpen` in the put-away logic. I'll add a comment saying why they can be null. Other places in the class that touch these three fields probably need the same check, and I should search for them. A test should run the HUD with rendering off and confirm that initialization and the put-away path finish without exceptions. It should also confirm that with rendering on, open menus are still put away.